The section comments in our test files still carry "Job N:" labels, such as "Job 1:" and "Job 4:", and one file has bare "// job N" markers. These numbers mean nothing to a reader. They also clash across files: "Job 4" labels assigned objects in one file and key sequences in another. I want the comments to describe only what each group of tests covers, so they stay readable and need no fixing when tests move.

In this test file the comments above the test groups start with "Job 1:" through "Job 4:". After the prefix comes a real description, for example the application setting held as the store's Options, the document user configuration and its events, to-dos and crash reports, and what can be assigned. The numbering is not tied to anything in the code. Other test files number their groups independently, so "Job 4" already refers to two different topics. The fix here is to drop the prefix and capitalise the first word of what follows. Renumbering would not help, because the numbers would clash across files again. The tests themselves stay as they are.

The same cleanup belongs in the sibling test files. Where a comment has text after the label, I keep the text and drop "Job N:". Where the comment is nothing but a lowercase "// job N", I delete it, since it carries no meaning. Only comments change, so there is no new behaviour for a test to pin down. I'll just check that the build still succeeds and the existing suite still passes.